Several generated immutable types declare shared static readonly instances with no initializer. These include DataSourceDBStepExtCmds.EMPTY and the variant constants of DataSourceDBType and DataSourceDefaultButtonType. In C# those fields stay null, so any factory or accessor that hands them out returns null, and callers crash or misbehave. Each shared instance should be a real object built with the right variant or empty state.

Right now `EMPTY` in DataSourceDBStepExtCmds and `CONST_MSSQL`, `CONST_DB2`, `CONST_OK` and `CONST_NEXT` are declared `static readonly` with no initializer. Unless a static constructor sets them, and I still need to confirm there isn't one, they remain null for the life of the type. Whatever returns them then hands out null. The same pattern shows up in EntityDecisions, DataSourceXmlStepExtCmd and PageNumberPlace, so I'm fixing them all together. The simplest fix is an inline field initializer that calls the private constructor. For the enum-like types that means `new DataSourceDBType(0)` and `(1)`, and the same for the button type, matching the declaration order. For `EMPTY` it means a parameterless constructor, and I need to check one exists alongside the private `ObjectArray` constructor.

I prefer inline initializers to a static constructor. They keep each constant next to its declaration, and the C# compiler runs them in textual order before first use. One edge case is that the variant numbers must line up with whatever the accessors and equality checks expect. A test should check that each accessor returns a non-null instance, that repeated calls return the same reference, and that MSSQL and DB2 compare unequal and carry variants 0 and 1.